Parsing some date period strings fails with an unexpected error instead of simply yielding no result. This happens when an ordinal end year cannot yield a start point, or when a day period carries time data that cannot form a point. The parser should decline such input cleanly, so callers can treat it as unparsed.

In the double-period branch, startPeriod is built with a conditional. It becomes a DatePeriodPointOrdinalYear when ordinalEndYear is available, and null otherwise. The code then wraps it in a DatePeriodPointParseResult and calls TryCreateDoublePeriod regardless. Likewise, the day-with-time branch builds timePeriod from dayPeriod's month, day and timeData, then wraps it in a DatePeriodPointParseResult with DatePeriodYearQualifierPresence.NotPresent. That timePeriod is probably null when the time data does not fit, and nothing checks for that. Either null probably ends up dereferenced further on and throws, rather than leaving the result empty.

I'll guard each construction with a null check. When the point is null, period or parseResult keep whatever value they had before, probably null, and the method returns that. I prefer this to pushing null handling into DatePeriodPointParseResult or TryCreateDoublePeriod, because those may assume a real point elsewhere. Tests should feed an ordinal end year with no matching start, and a day with unusable time data, and assert that the parse returns no result without throwing. Valid inputs should still parse as before.